The download item view model's state handler checks for downloader states named Starting, Stopped and Faulted. These do not match the states the MyDownloader.Core downloader actually reports, so the UI project probably fails to build. Even if it built, starting, resuming, cancelling and failing downloads would not be recognised. The item should react to the real states so its queued, active, stopped and error display stays correct.

Inside the PropertyChanged handler for "State", the view model compares _download.Downloader.State against ContentDownloaderState.Starting, Stopped and Faulted. The downloader's enum reports the same lifecycle as Working, Canceled and FinishedWithError, and the old names are probably missing from it. I could add a translation layer, or aliases on the enum, but the enum belongs to the downloader library. Comparing directly against its own members is simpler and keeps this handler the only place that interprets the states.

Each branch keeps its behaviour. On Working it calls OnDownloadStarted and clears IsQueued. That state also arrives after ResumeDownloadExecute restarts a paused downloader, which leaves IsPaused set until then, and when a queued download becomes active, so the comment has to say Working. I should check whether Working can be raised more than once per run, because OnDownloadStarted would then fire repeatedly. On Canceled the download is removed from _downloadManager and detached, so the instance can start again with a fresh Download. On FinishedWithError it calls GetAdvancedDataString and relies on the error flag set before DoStop. Other compile fixes in the UI project go alongside this: unused usings, a string cast on Translate, and the renamed ApplicationClosing message. A test should drive a downloader through each state and check IsQueued, removal from the manager and the error path.